The grid's layout writer hard-codes the element names for drop-downs, the root table and format styles as literal strings. These names should be resolved the same way as the project's other layout keys, so that saved layouts stay consistent and can be read back.

Today WriteDropDowns, WriteTable and WriteFormatStyles pass the fixed strings "DropDowns", "Table" and "FormatStyles" to JanusLayoutWriter.AddValue. Each writes only under its guard: a non-empty _dropDownList, a non-null RootTable, or a non-empty _styles. I plan to have each key go through Localization.Translate with an encoded argument, which probably matches how other layout keys are produced. I won't guess what those arguments resolve to. I'll keep the guards and the values unchanged, so only the key source differs. The open question is what the reader side expects. I still need to check that the layout reader looks up the same resolved names, or existing layouts could stop loading.

Alongside this, sort keys created before view-state tracking starts get their column set by index but are never marked dirty. Their column and order are therefore not written on the next SaveViewState. I'll add an internal SetDirty on the sort key and call it right after SetColumnByIndex in that pre-tracking branch. I'm not touching the sort toggle logic.

A test should write a layout with drop-downs, a table and styles, read it back, and get the same objects. A second test should add a sort key before tracking, then confirm that its column and order survive a view-state save and load.